When the connecting Oracle user has no SELECT ANY TABLE privilege, schema metadata loading goes wrong. Views the user was granted access to are filtered as if they were tables, so granted views can be missed. The per-table loading pass can also fail or skip a table when some column data is already loaded. Users with limited, grant-based privileges should see exactly the tables and views they can select, with no error.

Three things are off. First, in the branch where `privileges.CanSelectTables()` is true, the loop over `GetSelectableTables()` fills `restrSchToTable` by `tableKey`. Nothing in that branch creates the dictionary first. It is probably null there or left over from earlier work, so I create a fresh `Dictionary<string, SelectTable>` right before the loop. Second, the view query's WHERE clause asks `CanSelectTables()` and calls `BuildTableFilter("TAB.OWNER", "TAB.VIEW_NAME")`. That is a copy of the table logic applied to views. It should ask `CanSelectViews()` and use `BuildViewFilter`, so that view grants decide which views outside the user's own schema appear. The `0=1` and `1=1` cases and the plain `TAB.OWNER =` case stay as they are.

Third, the do/while loop runs at least once so that collections already loaded get copied, and it takes the next entry from `restrEnumerator` on every pass while `loopRestrIndex < restrSchToTable.Count`. When `tableColumns` is already loaded, that first pass should probably not use up a table. Otherwise the first table's turn is spent on the copy pass and it is never loaded by itself. I start the index at -1 in that case and require it to be >= 0 before advancing. I still need to check that the index is incremented once per pass and that the loop's exit test allows the extra pass. Tests should cover a grant-only user who sees a granted view in another schema, and a restricted table list with preloaded columns where every listed table gets its own pass.